The favorite-symbol tree control has three crash-prone or wrong behaviours. It throws when its DataContext is cleared or set to something that is not its view model. "Delete row" from the context menu acts on the currently selected group rather than the row that was right-clicked, so the wrong group can be removed from the store. "Create" crashes when no group is selected. Users should get deletion of the row they clicked, group creation that quietly does nothing when nothing is selected, and no exceptions when the control's data context changes.

In FavoriteTreeListControl_DataContextChanged, ViewModel is dereferenced unconditionally to assign ExpandNodes. The doc comment already admits this throws when DataContext becomes null or another type, which happens during teardown or rebinding. A null check on ViewModel is enough. I skip the assignment rather than clearing a delegate on the old model, because the handler only needs to wire up whichever new model arrives. I'll also update the summary comment so it matches.

In deleteRowItem_ItemClick, the code already checks that gridCellMenuInfo.Row is not null. It then ignores that row and reads gridCellMenuInfo.DataControl.SelectedItem. Right-clicking a row does not necessarily select it. So the store deletes whatever was selected before, while the tree removes a node based on the menu info. I'll take the data item from gridCellMenuInfo.Row.Row and cast it to FavoriteSymbolGroup, which makes the store delete match the clicked row. The existing symNode null check still covers a row that is not a FavoriteSymbolGroup. As the comment notes, that path skips the store delete, but the tree node removal and the group reload still happen. I'll reword the comment from "selected" to "right-clicked".

createCellDataItem_ItemClick later reads ViewModel.FavoriteSymbolGroupSelected.ContentByFolderLayer, and the comment there says it assumes a group is selected. I'll return early when FavoriteSymbolGroupSelected is null, before the dialog opens, so the user isn't asked for a name that can't be used. Then I'll drop the "assumes" wording. This guard still dereferences ViewModel, so it relies on the control having a valid view model when the menu fires. That probably holds, but it needs a look.

Tests should pin down three things. Setting DataContext to null or to an unrelated object must not throw. Deleting a right-clicked row that is not the selected one must remove that row's group from FavoriteSymbolData. Create with no selection must open no dialog and change nothing.